The client code is cluttered with roundabout expressions, such as explicit `System.Nullable<SecurityIdentifier>` wrapping when copying the closing agent from a record. It should read plainly, with behaviour unchanged: a null `ClosingAgent` still gives null, and any other is rebuilt from ID, Name and FullName.

When the record is copied, `_closingAgent` is set to null if `record.ClosingAgent` is null. Otherwise it gets a `SecurityIdentifier` built from the agent's ID, Name and FullName, wrapped in an explicit `new System.Nullable<SecurityIdentifier>(...)`. That wrapper only exists to give the conditional's two branches a common type. Since `SecurityIdentifier` can be wrapped in `Nullable<T>`, it must be a value type. The plain form relies on the compiler target-typing the conditional to the field's type, which is probably `SecurityIdentifier?`. I still need to confirm that the project's C# language version does that. If it does not, a short `(SecurityIdentifier?)` cast on one branch would do instead. The same cleanup runs through the other client files, where `? true : false` tails and `HasValue ? false : ...` chains are reduced to direct boolean expressions, and repeated `(string)value` casts are reduced to a single cast.

Nothing about the result should change. A null `ClosingAgent` must still leave `_closingAgent` null, not a default `SecurityIdentifier`. A non-null agent must carry the same ID, Name and FullName. A test should copy one record with a null closing agent and one with a populated closing agent, then check `HasValue` and each component.